Permission checks throughout the web pages cast the permission type to an int before passing it to SecurityHelper.IsTaskPermissionAllowed. Callers should pass the PermissionType enum value itself, so the intent is clear at each call site and the casts stop being repeated everywhere.

In this WellnessSessionType page, the permission setup inside the try block sets AllowEdit and AllowDelete. It calls SecurityHelper.IsTaskPermissionAllowed with the Wellness task id cast to int and with PermissionType.Update or PermissionType.Delete also cast to int. The second parameter of IsTaskPermissionAllowed is presumably changing to accept the PermissionType enum directly, so the int cast on that argument needs to go. I'm keeping the cast on TaskId.Wellness because only the permission argument is moving to a typed parameter.

This is not a one-file edit. Every caller has to be updated the same way: the Wellness create page, the Permit, Incident, OrderEntry, Canteen, Alert and Vaccine master pages, and any others. Otherwise, if the int overload is removed, those pages probably stop compiling. The helper's internal comparison probably still needs a look to confirm that each enum value maps to the same stored value as before. A test should pin down that Update and Delete give the same allowed or denied results as before for a user with and without each permission.